When an update package contains a subfolder that does not exist in the install directory yet, the updater fails to copy the files inside it. The copy is retried until the deadline and then aborts. When any copy fails for good, the updater also leaves the services it stopped at the start of the update down, which takes the whole system offline. New folders in an update should simply appear in the destination. A failed update should still bring the services back up, even if the install is left partly updated.

Right now the copy loop clears the read-only attribute on the destination file and calls File.Copy straight into sDestName. File.Copy does not create missing parent directories, so a file under a subfolder that exists only in the update source throws every time. The retry branch treats that like a locked file and keeps retrying until dCountdownStart passes, then rethrows. The rethrow leaves the copy loop and skips the restart steps. The outer catch only attaches the error, so services stopped earlier in the run stay stopped.

The missing-folder fix is to call Directory.CreateDirectory on the directory of sDestName just before the copy. It is a no-op when the folder already exists, so it costs little to do it per file, and I don't need a separate pass to mirror the source tree. For the services, I'll call ServiceStart from the outer catch and discard its result. I'd rather not try to roll back the files already replaced. Getting the services running again matters more, and the state is still partly updated whatever happens. The retry comment needs rewording: the rethrow now skips the /W delay and reaches a catch that restarts the services. Other things can still make a copy fail for good, such as a file sitting where a folder should be. Directory.CreateDirectory throws in that case, and it should fall into the same retry-then-fail path.

The test runs the built SelbeVex.exe (through mono when that runtime is present). First it checks that an update with a brand-new subfolder lands its file in the destination. Then it puts a plain file named blk in the destination where the update has a folder, runs with /T and a log path, and checks that the single log file records entry into SelbeVex.ServiceStart. That entry can only come from the failure path.